In the parcel view model base, a couple of local names are vague. `userData` holds the serialized registered parcels, and the rating callback uses a single-letter `i` for the chosen rating. Rename them so the code says what the values are, with no change in behaviour, making the navigation and rating paths easier to follow.

Right now the add-parcel navigation serializes `RegisteredParcels` with `JsonConvert` into a local called `userData` and passes it as the `parcel` navigation parameter to `AddNewParcelViewModel`. The name suggests user information when it is really the parcel list as JSON, so I rename it `jsonParcels`. In `SelectedParcelExecute`, the lambda given to `DialogService.ShowRatingBox` takes `(b, i)` and forwards `i` to `RateExecute`. I rename `i` to `rating` and reword the comment so it no longer refers to `i`.

These are local and lambda-parameter renames only. The anonymous object's `parcel` member stays as it is, since `AddNewParcelViewModel` reads that field by name. Renaming it would break the handoff. `b` keeps its name because the comment still explains it as the confirmation flag. Behaviour is unchanged, so existing tests around navigation and rating should still pass without needing new assertions.